When two network-error filters in config.json share a channel type, such as two Wi-Fi filters reading different event logs, only the first one gets the proper time window. The second starts at the first one's end time, so its window is almost empty and its events are missed. Every filter of a channel type should cover the full span since the last stored mark.

In the provider's filter loop, each option looks up its start time in _cachingPairs.Value by ChannelType. Once its query is built, it sets that mark in memory to a fresh DateTime.Now. A second filter with the same ChannelType then reads the mark the first one just wrote, so its window runs from that moment to the next DateTime.Now. The existing comment calls this sharing, but in effect the second filter skips everything older. The fix is to copy the marks into a local lastMarks dictionary before the loop, read start times from that copy, and take one endDateTime for the whole run. Then all filters of a type share the same start and end, and the in-memory mark still advances to that end. I prefer this to keeping one mark per filter, because the persisted key stays ChannelType and SaveLastRecoredEventDateTime probably doesn't need to change. The outdated comment goes.

The test for the mark-restore case should add an event on the WLAN Diagnostic channel along with the Operational one. It should then check that one record comes back per channel, and that the Operational record's NetworkNameHash is unchanged.